The index builder class uses two names that mislead readers. The field that keeps only one index rebuild running at a time is called as if it tracked a download. The local flag that decides whether the extracted temporary directory is removed after building is called as if something were being disposed. Anyone working on the rebuild queue or the temp-file cleanup has to work out what these flags really mean. Give them names that match their purpose so the queueing and cleanup logic reads correctly. Behaviour must not change.

The class keeps a protected boolean, mDownloading. StartRemovingFromQueue checks it under lockModelsHashtable, and only when it is false and mCubesToDeleteHashTable holds keys does it start an "Index Rebuild thread". It sets the flag to true just before thread.Start(). The completion path, also under the same lock, removes the finished entry from the hashtable and clears the flag, then calls StartRemovingFromQueue again after leaving the lock. Nothing here downloads anything. The flag is a guard that lets only one rebuild thread run at a time, so I'm renaming it mRebuildRunning.

The second name is the local `dispose` in the index-building method. It becomes true only when the cube file is missing at filepath, which means the method extracted the .dxc zip into a temp folder under the cube directory. Later, in the retry loop, it decides whether directory + "\\temp" is deleted. Calling it "dispose" suggests IDisposable, which is wrong. deleteTempDir says what it controls. I keep the reset to false after a successful Directory.Delete, even though the loop breaks right after.

I'm choosing a pure rename over a bigger cleanup, such as replacing the boolean guard with a proper concurrency primitive or moving the temp cleanup into a finally block. Either would change timing or error behaviour, and the goal here is readability with no change in behaviour. The lock usage, the retry loop and the extraction paths all stay as they are.

mDownloading is protected, so subclasses could refer to it. I still need to search the project for derived classes or other references before renaming, because a missed one would break the build. The local rename cannot leak outside the method. For tests, the point to lock in is that behaviour is the same as before. A second queued removal must not start a new rebuild thread while one is active. The next queued rebuild must start after the completion path clears the flag. The temp directory must be deleted only when the method did the extraction itself, and must be left alone when the cube file already existed at filepath.